The C4D analysis code has local names that make it harder to read and search than it needs to be. The command string is spelled `cmdComand` in both the hard-analysis and soft-analysis paths. The directory handed to the 7-Zip compression step is called `remotePath`, even though it is just a local "Temp" folder next to the task's client save path. Related analysis classes have similar misspelled or cryptic names. I want clear, correctly spelled names throughout, so the code reads accurately and later fixes are easier. What the code does at runtime must not change.

This file has three places that matter here. The hard-analysis method builds a quoted command line pointing at `C4Danalize.exe` under `GlobalProperty.PyScriptPath`, followed by the task file path and the client save path. It logs that command to both `LogHelp` and the NLog logger, then runs it through `CmdHelp.ExecuteByCmd(cmd, ref error, ref output)`. The soft-analysis branch builds a second command: the quoted software path, `-nogui`, the task file, a literal `1`, and the save path. It runs that command and deliberately ignores the return value, because success is judged later from `analysis.log`. Further down, after `ParsingC4dAnalysisJson` succeeds, the code takes the parent of `TaskClientSavePath` and combines it with "Temp". It passes that path as the first argument to `Util.SevenZipHelp.CompressDirectory`, with `TaskClientSavePath` as the second.

Nothing here is broken at runtime. The problem is the names. `cmdComand` is a misspelling that recurs in the command-logging calls and every execution call, so searching for "command" misses it. `remotePath` actively misleads. The directory it holds is a local sibling folder named "Temp", and nothing about it is remote. A reader trying to work out what gets compressed where would be misled. I'll use `cmdCommand` and `tempPath`. Both name the thing the variable holds, and `tempPath` matches the literal "Temp" it is built from.

I'm keeping this to pure renames. The code does suggest larger moves, such as pulling the command building and the dual logging into a shared helper, since the same pattern appears across the analysis classes. That would change structure and raise questions about the quoting and argument order of each tool, and none of that is needed to fix readability. A rename can be checked by eye and by the compiler. The string literals, the Chinese log messages, the quoting, and the order of arguments to `ExecuteByCmd` and `CompressDirectory` all stay exactly as they are.

The same cleanup touches sibling classes: `tjm` becomes `result`, `analysisCommond` becomes `analysisCommand`, and `jbName`, `jg`, `odk` and the encrypt/decrypt script variables get descriptive names. In two of those classes, `ExecuteByCmd` was being called with output and error in the opposite order from here, and they are being brought in line so the failure log reports the error text. That makes me double-check this file. Here the calls already pass `error` before `output`, and the failure branch already logs `error`, so no reordering is needed. It is still worth a glance at `CmdHelp.ExecuteByCmd`'s parameter names to confirm that error-then-output really is its order. Another class also swaps a magic software-type number for an enum member, which doesn't affect this file.

Edge cases are few because the values don't change. Each renamed variable is local to its method, so there is no risk of shadowing or of colliding with a field. I should search the rest of the project for any remaining `cmdComand` or `remotePath` uses that belong to this cleanup, so the spelling ends up consistent. Any `remotePath` elsewhere needs a look to see whether it really refers to something remote before I touch it.

For tests, the main check is that the project builds and behaves identically. If there is a seam around command execution, a test could pin down the exact command strings for a given `TaskInfo`, including the surrounding quotes, the `-nogui` flag and the literal `1`. It could also assert that the compression step receives the "Temp" directory beside the save path as its first argument and the save path itself as its second. Those assertions should pass unchanged before and after the rename.